The XML element names for the transfer options settings, such as "TransferOptionsSettings" and "EditDataPlate", are typed as raw strings in several places, and the same is true in the other settings classes. Writing and reading can drift apart after a typo or rename. The names should be defined once and shared by every settings class, and the saved XML must stay the same.

In this transfer options settings class, SaveToXml writes a "TransferOptionsSettings" element holding an "EditDataPlate" child with m_SelectedEditDataPlate. The loading code reads the value back through a separate literal path, "TransferOptionsSettings/EditDataPlate". The element names and the XPath are hand-typed independently. If one is edited without the other, loading quietly returns nothing and the default stays in place. The miscellaneous, datalink and auto-export settings classes have the same pattern, so I am moving all of them to one shared Constants class in the same pass.

For each setting I want a node-name constant and a full XPath constant, not an XPath built by concatenation at each call site. That keeps the read calls short and the paths easy to grep. The constant values have to match the old literals exactly, or existing settings files stop loading. A round-trip test should save, reload, and check the raw element names against a stored legacy XML sample.